When an invoice is sent with a UUID that was already used, the send should fail for that invoice, and the failure should name it, even if the UUID is written in different letter case. GUIDs do not depend on case. Today the duplicate check seems to compare them exactly, so a reused UUID in upper case can get through.

The test Sending_KeepsTheGoodInvoicesAndNamesTheOnesThatFail first adds the prefix "RED", then sends one invoice to ServisFixture.Diger and keeps the returned Id in kullanilan. It then sends a batch that probably includes an invoice reusing that Id, next to a malformed one ("guid-değil"). It expects the good invoices to go through and the bad ones to be named. The returned Id is probably a lowercase GUID string. So the reuse only tests exact-string matching, and a duplicate written in other letter case would still pass.

I want the duplicate check in the service or client to compare UUIDs without regard to case. Parsing both sides as GUIDs or using an ordinal ignore-case comparison would work. Either way the malformed "guid-değil" must still be rejected as invalid, not crash the parsing. In the test I uppercase kullanilan with ToUpperInvariant, which avoids culture-specific casing. The test should then pin down that the uppercased reuse is reported as a failure, and probably that the error names the UUID as it was sent. Any assertion that compares kullanilan against stored ids needs a look so it still matches.